Radio discovery skips found services whose names only partly match an entry in the in-use list. An in-use "Radio1" hides a newly found "Radio10", and the reverse happens too. Only a service whose name exactly equals an in-use entry should be skipped, so similarly named radios still show up.

Right now, when RadiosInUse has entries, I set radioStoBeSkipped by checking whether any in-use entry contains serviceName. If that finds nothing, I check whether serviceName contains any entry. Because the substring test runs in both directions, "Radio1" and "Radio10" hide each other, and a short entry can suppress many services. The comment above the check even describes this as intended, so I need to rewrite it too.

The fix is to compare whole names with ordinal equality. I keep the existing two-step shape and only swap each Contains for ==. That leaves the second check redundant, but the change stays small. Comparison stays case-sensitive, as it already is. An empty string in RadiosInUse used to match everything through the second check; now it matches only an empty serviceName. A test should show that "Radio1" in use skips "Radio1" but not "Radio10", and that "Radio10" in use does not skip "Radio1".